The UI walkthrough tests check too little in two places. On the catalog's 3D library tab they only confirm that the tab is selected. They don't check that one of the library's pages is the current paged content. In the custom-image window's AI-training-files tab they only check the title and the content switch. Inside a space, that tab should list the space's own files. Both checks are wanted so that regressions in this content are caught.

Today the UI test clicks Toggle_ThreeDLibrary and asserts only that objectContentObjs[3] becomes the scroll content. It never checks that paging lands on a real page, meaning that catalog.currThreeDLibraryContent is one of threeDLibraryContentObjs. This matters more now that ObjectItem gains a click handler that places 3D library models in the world. I add a containment assertion right after the tab switch.

For the custom-image window, the AI tab's content depends on the current space, and the test never sets one. I set LocalData.currSpaceId to "HBR001" before opening UIAddCustomImg, which matches the space the world tests already use. I then wait up to 3 via EngineLoop.RunUntil for the first ObjectItem under objectContentObjs[1] to be named "harbor-guide.txt". Files probably load asynchronously, so a plain assertion would be flaky. The null-conditional handles the moment before any item exists. One thing still needs a look: whether setting currSpaceId leaks into later steps of the same test, such as the My spaces check that follows.